FlagManager's LoadData only skips work once loading has fully succeeded. Any call that arrives while the first load is still running starts the whole resource load again, duplicating work and requests. Repeated calls made during an in-progress load should simply be ignored.

Right now LoadData returns early only when isReady is true. Its own comment admits that calls made before the coroutine finishes load the resources again. So if several callers ask for flag data at startup, each one optionally overwrites url and runs LoadResourceData again. That means redundant work and probably overlapping coroutines writing into cachedData. The cause is that nothing records that a load has already started.

I'll add an isLoading bool next to isReady. LoadData will return when either flag is set, and will set isLoading before doing any work. I'll also update the comment to say that in-progress calls are ignored. One side effect is that a second caller's url argument is dropped while a load is running, which seems acceptable. I still need to check the completion and failure paths. If isLoading is never cleared after a failure, every later LoadData call becomes a no-op and no retry can happen. A test should call LoadData twice before completion and confirm the resources load only once.